The Firm constructors in the business layer pass a bare literal 7 as the object type to the base class. That number hides its meaning and can silently drift from the object type definitions. Firms should identify their object type by its named value instead.

Right now both the Firm(BusinessCore) and the Firm(BusinessCore, String, Int32, Boolean) constructors call the base constructor with the literal 7. The summary comment explains that this is the firm object type. Anyone reading the code has to trust that comment. If the numbering in the type definitions ever changes, nothing links this literal to it. ISObjectTypeEnum.FIRM already names this value, so I'll pass (int)ISObjectTypeEnum.FIRM in both places. The base constructor takes an int, so the cast is needed.

This only holds if FIRM really equals 7, so I need to check the enum's value before relying on it. The third constructor takes ObjectData and a property name and passes no type number, so it stays as is. Other business classes probably use the same literal pattern and deserve a look, but that is separate work. A test should construct a Firm and assert that its object type is still 7, which pins down that behaviour is unchanged.